Network messenger listeners are registered against message IDs that are spelled differently across the codebase. In the tutorial HUD they use ZBEventType.NETWORK_PROCESSING, NETWORK_PROCDONE and similar names. Other HUDs and the game class use yet other spellings, either mixed-case names or integer-cast enums from separate types. The tutorial HUD should subscribe to the same shared message IDs as every other listener for processing, process-done, error, request-error and critical-error notifications. Otherwise its handlers risk never firing, or the file stops compiling once the old names go away.

Right now the tutorial HUD's RegisterMessengerListener and UnregisterMessengerListener hook five handlers, OnNetProcessing, OnNetProcessDone, OnNetError, OnNetReqError and OnNetCriticalError, to ZBEventType constants named NETWORK_PROCESSING, NETWORK_PROCDONE, NETWORK_ERROR, NETWORK_REQ_ERROR and NETWORK_CRITICAL_ERROR. The login HUD refers to the same notifications with different spellings: NetProcessing, NetProcessDone and so on. The top-information HUD casts E_NET_* values to int, and ZBGame uses ZBMessageType. Several names for one event is the real problem. Whether these all resolve to the same numeric key is unclear, and a mismatch would mean the tutorial never hears from the network layer.

The project is consolidating on ZBMsgID, with NET_PROCESSING, NET_PROCESS_DONE, NET_ERROR, NET_REQ_ERROR and NET_CRITICAL_ERROR. I'll switch this file to those names so it matches the other HUDs and the game class. Keeping local aliases or int casts would just preserve the drift. The handlers and the overall structure stay the same; only the message IDs change.

One subtle point: the request-error listener goes through ZBMessenger<int> because it carries an error number. The remove call has to keep that same generic type and the same ID as the add. Otherwise unregistering silently misses and leaves a dangling subscription. Every add also needs a matching remove with an identical ID. Whatever broadcasts these events probably needs a look to confirm it also uses the ZBMsgID values.

A test should broadcast each NET_* message and check that the corresponding tutorial handler runs, including NET_REQ_ERROR with an int payload. It should also check that after UnregisterMessengerListener none of them fire.